The table loader classes do not agree on how they name the per-row callback delegate passed to TableManager.ReaderPList. Some use TableManager.SerializableTable and others use OnSerializableTable. Every table class, including Tab_TalismanWuXingLevel, should refer to that delegate by one name so that all the loaders build against a single definition.

Tab_TalismanWuXingLevel.LoadTable hands its static SerializableTable method to TableManager.ReaderPList, wrapped in a new TableManager.SerializableTable. ReaderPList calls that delegate once per row. If it reports failure, LoadTable throws TableException.ErrorReader, so on success it returns true. Other table classes do the same thing but wrap the method in OnSerializableTable. Those are two names for one callback shape. Once the delegate is a single top-level SerializableTable type in the namespace, the nested TableManager form probably no longer resolves, so this loader needs updating.

The fix is to construct the bare SerializableTable in every loader and leave the rest of LoadTable alone. The delegate name matches the static method name, but `new SerializableTable(Tab_TalismanWuXingLevel.SerializableTable)` still resolves to the type in a constructor expression, so the two do not clash. I could keep a nested alias in TableManager instead, but that keeps the duplicate names. I still need to check that the top-level delegate exists in Games.Table with a matching signature, and that every other loader is converted. A test should load this table and confirm that rows fill _tab and a missing file still throws.